Several screens refer to enum values in the ViewModel namespace that do not exist today. Examples are work-order material kinds under other names (Implements, FarmContact, TankMixes), composite kinds such as All or AllMaterials, extra vine-update actions, more view types, and seed-list sort options such as AppDate, DateAscending and Modified. Those screens cannot bind or compile against the current enums. The missing names should be accepted, and they should behave sensibly wherever they are used.

Right now the vine-update enum stops at UpdateEntireRow, and the view-type enum stops at WorkorderSummary. WorkOrderMaterials has only its single kinds plus the Pesticide alias. SeedListSortBy has Date and SeedOrder, plus TYPE as an alias of SeedOrder. Where a screen's name means an existing kind, I make it an alias, so Implements equals Implement and FarmContact equals Operator. That way every switch that already handles the single kind keeps working without change. Genuinely new actions and views get appended at the end, which leaves the existing implicit values unchanged. The composite material kinds need explicit values (20 to 23) that stay clear of the existing members. DeleteAndReInsertMaterials then needs a helper that expands All or CompletedWorkOrders into the material, equipment and operator kinds, and AllMaterials or ProductAndOtherExpense into the material kinds alone. It recurses over each and returns.

For sorting, AppDate is simply Date. DateAscending (2) needs its own ascending order clause in the seed query. Modified (3) falls through to the newest-date order, because seed rows keep no modification time. Tests should check that each composite copies every kind it covers and only those. They should also check the DateAscending ordering, and that appending to the vine-update and view-type enums leaves their existing values where they were.